Repeated list fields on the protobuf message classes carry a TypeName that names a fake type in the Garrevex namespace, such as "Garrevex.int" or "Garrevex.WELTATROCollectUnit". This metadata is wrong, so the schema description is misleading. The list fields should be described by their real element types.

Across the message classes, every List<T> member is tagged with ProtoMember(n, TypeName="Garrevex.X"). X is either a primitive like int or long, or another message class. The field numbers are right. The TypeName strings are not: "Garrevex.int" and "Garrevex.long" are not real types. For list members, TypeName adds nothing that the element type T does not already tell protobuf-net, and it only distorts whatever schema or tooling reads it. In this file that applies to ProcessInfo (field 2), CollectedId (field 3) and EquipCollectData (field 1).

I'm removing the TypeName argument instead of correcting it to a proper proto name. The CLR element type already carries the information, and keeping a hand-maintained string just invites it to drift again. Field numbers stay the same, and so does any other option such as DataFormat.TwosComplement elsewhere. That means the wire encoding should be unchanged. Every message file with this pattern needs the same edit. A serialization round-trip test should check that the lists encode and decode identically.